Users without permission for the Uom page can still reach its actions (saving or resetting units, opening a unit for editing, deleting a unit) by going straight to the URL. These actions should honour the "Uom" page permission and send unauthorised users to the access-denied page, as other screens now do.

Three Uom actions call SetDefaultInfo and then go straight to work. The form-post action handles reset and save, the edit action loads a unit through PopUomModels(id), and the delete action checks context.PurOrds for orders using UnitId == id. None of them checks whether the current user may use the Uom page, so the menu may hide the page while the actions stay open. I'll use the same check as the other controllers: GetPageAccess("Uom", cUserId) with a RedirectToAction("AccessDenied", "Admin") fallback. A shared filter would be neater, but every controller already does this inline, so I'll match that.

The check goes right after SetDefaultInfo, since that call probably fills cUserId. It must come before any model work. In the delete action it also comes before the purchase-order lookup, so denied users get nothing back and change nothing.

Tests should cover two cases for each of the three actions. A user without Uom access is redirected to Admin/AccessDenied and no unit is changed or deleted. A user with access gets the same results as before.